The VPN service's log calls use severity names that do not match the shortened names the logging enum now uses: `Information` should be `Info`, and `Warning` should be `Warn`. The service should build again and go on logging at the same levels as before.

In this file the key-expiration timer reset catch block and `Dispose(bool)` both log at `ELogSeverity.Information`. The other VPN handlers, `VpnService` and `SitesConfiguration` have the same problem. Their `Log` and `LogDump` calls use `Information` and `Warning` where the enum's members are now `Info` and `Warn`. The probable cause is that the `ELogSeverity` members were renamed, and the call sites were never updated.

I could put the old names back as aliases on the enum. That would leave two spellings for each level, and it would only hide call sites that are out of date. Renaming the call sites keeps a single name per level. I rename only the members and leave the messages, exceptions and control flow as they are, so the timer still gets disarmed and `_callback` is still cleared on failure. The definition of `ELogSeverity` still needs a check to confirm that `Info` and `Warn` map to the same underlying values as before. After that, a full build should show any call sites I missed. A test should confirm that the expiration-reset failure path logs at `Info` severity.